Subscribing to the foreground extended-execution session's Revoked event fails at runtime. The UnsafeAccessor that should produce the event source object instead looks for a method named "_eventSource_Revoked" on the generic EventHandlerEventSource type in WinRT.Interop, and no such member exists. The accessor needs to create an instance of that event source type from the native object reference and index, so that event subscription works.

GetForegroundEventSourceByIndex is an extern UnsafeAccessor of kind Method, named "_eventSource_Revoked". Its return type is redirected through UnsafeAccessorType to EventHandlerEventSource'2 over object and ExtendedExecutionForegroundRevokedEventArgs in WinRT.Interop. It takes a WindowsRuntimeObjectReference and an int index and returns object, and the result is cast only in Make_eventSource_Revoked. That signature describes building an event source from a native reference and a vtable index, which is a constructor call. Treating it as a named method binds to something that is probably not on that type, so the runtime throws a MissingMethod-style exception on first use. The summary comment says the same wrong thing.

The fix is to switch the accessor to UnsafeAccessorKind.Constructor and drop the Name, since constructor accessors take no name and use the return type as the type to construct. The parameters stay as they are. I also need to reword the doc comment so it says the accessor binds to the constructor. A test should subscribe to and unsubscribe from Revoked and check that no exception is thrown. Other generated classes probably have the same pattern and still need a look.